The cruise pace that matches the chosen difficulty is worked out in two places in PlayerController: once when the tilt is read each frame, and again when the first jump starts. If the two formulas ever drift apart, the run would start at one pace and cruise at another. There should be a single definition of the difficulty pace, and both uses should share it. Behaviour should stay the same.

Right now the per-frame speed code computes `cruiseSpeed + 3 * Level.instance.getGameDiff()` as the zero-tilt target. The code that starts the first jump sets `speed` with the same expression written out again. Both are supposed to mean the pace at which one jump covers the row gap for that difficulty. Because they are separate copies, changing one silently breaks that link. I'll move the expression into a small private method, getCruiseSpeed, with a comment saying what it represents, and call it from both places. I'm keeping it a method rather than caching a field because `getGameDiff()` is read from Level each time. Caching it would need care about when the difficulty is set, which is probably on level load.

The comment on the tilt mapping should drop "at the pace of the chosen difficulty", since that meaning now lives with the helper. Nothing else changes: topSpeed, the minSpeed back-tilt and the rush offset stay as they are. A gameplay test should pin down that, for a harder difficulty, the speed right after the first jump equals the speed the player settles to with no tilt. The two must stay equal.